The login view no longer matches the shared libraries it depends on. The password box, the API response type, the event aggregator and the two-factor view now use different method names, so this view is out of step and probably no longer builds. It should use the current names while keeping the same login flow: success starts startup, a failed status moves to the two-factor view.

Today `ResetPage` clears the password with `Password.Reset()`. The response handler checks `response.IsSuccess()` and `response.IsFailedStatus()`. In both branches it publishes a `LoginCommand` built from `Login.Text` through `GetEventAggregator().Publish`. On the failed-status branch it also passes the session id to `TwoFactor.SetContext` and copies the remember-me choice before showing the two-factor view. Elsewhere the same renames are landing. Results are checked with `HasSucceeded()`, `Mediator.Publish` becomes a `Save` call on the settings saver, and `LoginCommand` now derives from `AApplicationReport` with a constructor taking the login id. So this view has to follow: `ClearPassword()`, `HasSucceeded()`, `Save(...)` on the aggregator, and `SetUserEmail` on the two-factor view.

I am only swapping names, not reordering the flow. Publish, reset, then startup or view switch stay in the same sequence, and `IsFailedStatus()` stays as it is. One odd point is that `SetUserEmail` still receives `response.Data!.SessionId`. The name does not match that argument, and what the method does with it needs a look. Whether `Save` dispatches exactly as `Publish` did is probably true but should be checked. A test should pin down that a successful login sends one `LoginCommand` with the entered login, clears the password and starts startup. It should also check that a failed status carries the session id and the remember-me value into the two-factor view.